The pause menu and the skill tree menu in the built scenes cannot be used like they are in the game. The pause menu has a "Paused" page and an "Options" page, but there is nothing to click to resume, to open options, to change the volume, or to go back. The skill tree menu has no buttons that open a tree or return to the tree list. The tests can only reach these pages by forcing them visible with "show". I want these menus wired the way the Inspector wires them, so that tests drive them by clicking and sliding what is actually on screen.

Right now the scene builder puts a MenuNav on PauseMenu and adds two text pages, Main (active) and Options (inactive). No controls are wired to either page. In the skill tree section, only Exit gets a Button, and it is wired inline through ui(...).AddComponent<Button>().onClick.AddListener. Each "X Tree" object is created inactive, and nothing in TreeMenu can open it. That is why the driver has a "show" verb that sets objects active, and why its find() also searches inactive children. Tests pass because they bypass the menus, not because the menus work.

I'll add a small button(name, parent, params Action[] onClick) helper that mirrors an Inspector onClick list with several entries. Exit then goes through the helper too. On the pause menu, Main gets Resume, which calls LevelInfo.Instance.pauseGame() and so probably toggles the pause off. Main also gets Options, which hides Main and shows the Options page. The Options page gets a Volume slider that starts at 1 and forwards changes to SoundManager.Instance.setVolume, plus a Back button that calls pauseNav.switchBack. In each tree, the TreeMenu gets a button named after the tree, which hides TreeMenu and shows that tree. The tree itself gets a Back button that calls manager.openUI.

I'm using lambdas that toggle SetActive, rather than adding new components, to keep this close to how the scenes are really wired. The LevelInfo and SoundManager singletons are looked up when the click or slide happens, not at build time. They come from the first floor and persist, so this should be fine. Opening a tree hides TreeMenu, so its label button no longer shows. Because each tree has its own Back, "click Back" is unambiguous once find() only searches visible objects. Both pause pages have a Back-free Main, but two objects are named "Options", the page and the button. Tests should use paths like PauseMenu/Options when asserting on the page.

In the driver, "show" goes away and "slide NAME VALUE" takes its place. find() drops the include-inactive flag so clicks only reach what is visible, and the state dump reports the music volume. The tests should cover several things. Clicking Power hides TreeMenu, and Back and then Exit unpause. Pausing again reopens on Main even after leaving from Options, which relies on MenuNav's reset. A slide value of 7 clamps the volume to 1. Resume lets time advance. Finally, a volume of 0.4 shows up as 0.1 on music after pressing B, which is what setVolume and the menu music settle on. That last number needs checking against SoundManager.